The main menu, settings, naming and quit-confirmation screens, and the in-match sign prompt, currently show built-in English labels such as "New Game", "Settings" and "Choose your sign". These labels should no longer appear there. The "Quit" label and the other game messages should stay as they are.

The `menuText` array in `LanguageManager` holds eleven entries. The first ten are the labels for New Game, Continue, Settings, Graphics, Sound, Back, Play, the dog-name prompt, the empty-name warning and the quit confirmation. "Quit" is the last entry. A second table holds the match messages, and "Choose your sign" sits between "Your opponent left the game." and "Internet connection needed". Callers probably read these strings by position. If I delete the entries, every later index shifts, "Quit" changes slot, and the messages after "Choose your sign" would point at the wrong text.

So I keep every slot and set those eleven strings to empty. Array lengths and the positions of "Quit" and the neighbouring messages stay the same. A test should pin down both array lengths, that "Quit" and "Internet connection needed" stay at their current indices, and that the blanked slots return an empty string.

A few things still need a look. Other language tables, if any exist, may need the same change. The UI that shows these labels may need to hide or skip empty text, and the dog-name validation may need to show its warning another way.